The wrapper layer does not build against the native EXOintp bindings, which now take pointer parameters. NewBPacRow and the other wrappers still pass literal 0 where a pointer is expected. They need to compile again with the same behaviour, so BPac rows can still be created.

Today NewBPacRow makes a new row sized like body item 0. It looks up that item with EXOintpGetIntpObjectByNum on the body's hIntp and passes a plain 0 as the third argument. Once that argument is a pointer in the bindings, the 0 no longer converts implicitly and the call fails to compile. I'm passing null instead, which keeps the meaning: no position/output pointer. C# only allows null for a pointer type inside an unsafe context, so the method has to be marked unsafe. I'd rather scope unsafe to this one method than widen the whole class.

Other wrappers have the same problem. These include the calls to EXOintpResetIntpHandlePos, EXOintpGetNextIntpHandle and the Copy calls, and the iterator constructors that take a position argument. They get null in place of 0, apart from the iterator constructors, whose -1 becomes a __POSITION pointer. The existing behaviours stay as they are: the ushort size truncation, the cast that throws InvalidCastException on a non-FullBPacBody, and autonomus=true. A test should check that NewBPacRow on a body returns an owned row whose size matches item 0.